Several query methods in the barcode data-access code put a result into a throwaway local variable (count, myresult) and return it on the very next line. This is noise that makes the methods harder to read. Tidy them up without changing what any method returns.

The counting method stores db.barcodes.Count() in count and then returns it. The paged select materialises the query into myresult with ToList() and returns that. SelectBarcode(string) does the same with a Where filter that matches through CompareTo(...)==0. None of these temporaries is ever read again, logged or changed, so returning each expression directly is an exact equivalent. This is purely a readability cleanup. I'm keeping the ToList() calls so evaluation still happens inside the method, on the context from clsDAL.SetLinqTransaction(). Returning the IQueryable instead would push execution out to the caller, and that is a real behaviour change I don't want.

I'm also not touching the CompareTo filter, the Skip/Take paging condition, or the DataTable overload. No callers change, because the signatures stay the same. Existing tests, if there are any, should still pass unchanged. At most, a test could pin down that the count and the exact-match result stay the same as before.